On phones and PCs set to a language that writes decimals with a comma, saved truck data does not come back correctly after a restart. Truck and overall statistics, suspension tuning and paint colours either load as the wrong numbers or fail to load at all. Separately, a saved part list turns on the wrong body parts: a saved part such as 1 also switches on parts whose numbers merely contain that digit. Saves should read back exactly as they were written on every device, and only the parts whose numbers were saved should be shown.

The save code stores several groups of floats as comma-joined strings: the four statistics values, the four suspension tuning values, and the three paint colour channels. In SaveManager and ConvertStringToColor they are read back by splitting on ',' and calling float.Parse on each piece with no culture, so parsing follows the device's current culture. The writers on the other side (Statistics.GetString, TruckMainMaster.GetSuspensionTuning, ConvertColorToString) also format with the current culture. On a device with a decimal comma, a value like 1.5 is written as "1,5". That collides with the field separator, so the split gives the wrong number of pieces and the values shift. If the text does contain a '.', a culture that treats '.' as a group separator reads it as a thousands mark and returns a number many times too large.

I want the stored format to be culture-independent. Both sides have to agree on it, so I am formatting and parsing with CultureInfo.InvariantCulture everywhere these strings are built and read. That means every float.Parse in the three statistics loaders and in the tuning loader here, plus the matching writers in the other files. Changing the separator to something like ';' would avoid the collision, but the parse would still depend on the culture, and the stored layout would change for every player. Invariant formatting leaves the existing format untouched for anyone already on a dot-decimal culture, and those are probably the only players with readable saves today. A save that a comma device has already written this way is probably mangled beyond recovery, and I am not trying to repair it.

The second problem is in how the saved part list is applied to the body part objects. Each object is hidden, then turned back on if t.name.Substring(0, 5).Contains(currentParts[n]) holds for any saved id. Object names start with the numeric id followed by an underscore. A substring test lets "1" match "12_..." or "21_...". Instead, I will take the first run of digits from those five characters and require it to equal the saved id exactly. This keeps the existing five-character window and only tightens the comparison. Splitting the name on '_' would also work, but the digit match is just as simple.

There are some edge cases in the new match. \d+ never captures a minus sign, so the negative "None" ids such as -13 match no object, which seems right because those ids stand for an empty slot. If a name has no digits in its first five characters, the match value is empty. That object would then be turned on by an empty entry in currentParts, for example one produced by splitting an empty save string. Before this change, Contains("") turned everything on in that case, so the behaviour differs, and that path still needs a look. Substring(0, 5) still throws on any child name shorter than five characters, the same as before.

The other files change alongside this: the writers move to invariant formatting, the tire and wheel bone scaling gets separate null checks, and the old part-tools list gains an exhaust "None" part with id -13. That is why the expected setup string in the existing G9 test now starts with -13.

Tests should switch CurrentCulture to one with a comma decimal and a dot group separator. They should save a paint colour, a rear spring value and statistics, restart, and check that each reads back equal with no exceptions, restoring the culture afterwards. Another test should save "1,26" with a "1_Tow_Hook" object present and check that only the exact ids come up active.